The integration tests for the composed update engine only prove that checking for updates works: they start a local update server and check that the catalog entries for the installed product come back as offered updates. Nothing exercises what a user does next, which is to pick an update, download it, verify it, unpack it and install it. I want end-to-end coverage of that flow. A good update should end up installed, reported as a successful install and no longer offered. A download whose checksum does not match must be rejected and must leave the product database untouched.

Right now the test class builds a temp directory with a `files` folder, a fake installed-products database pointed to by `MIFSYSTEMUTILITY_DB`, and a catalog served by `UpdateWebServer`. The catalog has a critical "fix" MSI for the installed product code, a universal entry and an unrelated one. The first test calls `CheckForUpdates` and asserts on the offered list. The `files` folder stays empty, and the catalog's download checksum for "fix" is probably a placeholder that starts with "00". So no download could pass validation even if a test tried one.

To test installation I need a real payload. I'll build a zip containing an `nidist.id` file that declares distribution version 2.0 and lists the installed product code at 2.0, and write it as `fix.zip` in the served folder. I'll then replace the catalog's `<downloadChecksum>00` with the MD5 of that zip, so validation has something real to compare against. Deriving the checksum from the bytes I actually serve is better than hardcoding a hash, because then it can't drift. Test-side helpers named `Zip` and `Md5` may not exist yet in the shared base, so I need to check and add them if they're missing. I also point `NIWSRP_LOG` at a `report.log` in the temp dir, so the statistics the engine reports can be read back, and I clear that variable in `Dispose` next to `MIFSYSTEMUTILITY_DB`.

The engine's download, validate and uncompress steps are asynchronous, each with `IsFinished…` and `IsError…` predicates. I'll add a small `Run` helper that starts a step and polls every 100 ms, for up to 300 iterations, until it finishes or errors. It returns success only if the step finished without error. A `Fetch` helper mirrors what the presenter does before installing: `SetInstall`, `PrepareDownloadAndInstall`, then download, `Validate(false)` and `Uncompress`, short-circuiting on the first failure. The presenter itself could drive all this, but it drags in UI concerns. Calling the engine in the same order keeps the test focused on the engine while still matching real usage. A `Check` helper removes the long repeated `CheckForUpdates` argument list.

The happy-path test fetches "fix", calls `StageInstall` and `Install(false)`, and then checks that `GetUpdate("fix").State` is `Installed`. A second check should offer only "universal", which depends on the install writing version 2.0 into the fake database. After disposing the engine, so the log gets flushed, the report log should contain the consecutive lines `installStatistic.updateId = fix` and `installStatistic.success = True`. Whether the fake installer and reporter honour those environment variables in exactly that format needs confirming in the other files.

The negative test overwrites `fix.zip` with plain text before composing the engine. `Fetch` must return false and `IsErrorValidating` must be true, which shows the failure is the checksum and not the download. The state must not be `Installed`, and `installed.txt` must not contain "2.0". That string check works because the original database line only mentions 1.0 and the GUID has no "2.0" in it.

The main edge cases are timing and cleanup. The 30-second poll ceiling keeps a hung step from blocking forever, and the final `finished && !failed` check guards against a step that finishes and errors at the same moment. The environment variables are process-wide, so they have to be reset in `Dispose`. That also means these tests probably shouldn't run in parallel with other classes that use the same variables.